The bankruptcy check on the debtor-debt form still names procedure types from the old set: Bankrupt, Observaition, StoreAndSell, Sequestr and FinanceRow. The rest of the project now names procedure types after the bankruptcy law in force: competitive proceedings, absent debtor, property realisation and so on, with current-law and earlier-law variants. The form should decide whether a procedure is bankruptcy-related from those types, both for the procedure itself and for its parent. Otherwise the form drifts from every other place that branches on procedure type and may treat real bankruptcy procedures as ordinary ones.

Today `m_isBankrupt` compares `m_procedureTypeId` against three GUIDs from `DBCommon.GetGuid`: Bankrupt, Observaition and StoreAndSell. It compares `parent_id` against those three plus Sequestr and FinanceRow. Elsewhere the `ManagerProcedureType` members are now named by law: CompetitiveProceedingsNew and CompetitiveProceedings, AbsentDebtorNew and AbsentDebtor, PropertyRealization, and so on. The other switches over procedure type already use these names, so this check is the one left on the old vocabulary.

I am keeping the same shape: a chain of `Equals` calls on `DBCommon.GetGuid`, with a wider list for the parent. I could pull the list into a shared set or helper, but nothing else in this form needs one, and keeping the chain makes the mapping easy to review. For the procedure itself and for its parent, the current-law types CompetitiveProceedingsNew, AbsentDebtorNew and PropertyRealization count. The parent check also accepts the earlier-law CompetitiveProceedings and AbsentDebtor. That keeps the rule from the existing comment that the parent list holds two more types than the own-type list. The comment still names Sequestr and FinanceRow, so it needs updating to match. Observation is in neither list. I should confirm that is intended, since other callers treat observation as its own stage and not as a bankruptcy.

Whether an earlier-law procedure with no parent should also count as bankrupt is an open question. For now I am keeping the existing asymmetry, but I will check it against how parent links are created. Tests should build a procedure for each relevant type, both as the procedure itself and as its parent, and assert the flag. That includes a parent of type CompetitiveProceedings or AbsentDebtor giving true while the same type on the procedure alone gives false, and an Observation procedure giving false.